The retry coroutine in the bubble script is named as if it waits a full turn, but it only defers to later in the same frame, and a colour local in the alpha-setting code has a vague name. Both names should say what the code really does, so readers aren't misled.

When a blinky tries to reference the bubble it is checkerboarded with while the board is still clearing, the setter starts the retry coroutine TryAgainNextTurn, passing m_hasShrunk. Its body guards against stacking retries while the cell is still empty. "Next turn" suggests it waits a whole player turn, but the retry is probably meant to run once the board has settled within the current frame. That name could lead someone to rely on turn-level timing that doesn't exist. I'm renaming it to TryAgainAtEndOfFrame. Before settling on that name, I need to confirm the body actually yields to the end of the frame. Behaviour stays the same, and only the one StartCoroutine call site here needs updating. Since the method is private, nothing outside this class should reference it.

While I'm in this file, the alpha-fade loop copies sr.color into a local called temp, sets its a to alpha, and writes it back. I'm renaming temp to color so the read-modify-write is easier to follow. Both changes are pure renames, so no new test is needed. Existing behaviour around the retry and the fading should hold exactly as before.